In the Signals window, picking a strategy from the "По стратегии" (by strategy) grouping menu does not narrow the list. Signals from every strategy stay visible until something else makes the grid reload. Choosing a strategy there should leave only that strategy's signals in the grid right away, because that filter is the whole point of grouping by strategy.

When a grouping value is chosen, GroupingValueChanging stores it in GroupingValue, clears the selection and then calls gridControl.Refresh(). That call only repaints the control. It does not make the view re-evaluate its data, so whatever filter depends on GroupingValue probably isn't re-applied, and the old rows stay on screen. Calling gridView.RefreshData() instead makes the view re-run its data pass, so the new strategy filter takes effect at once. Rebinding the data source would also work but is heavier and would reset more view state than needed.

While I'm in this class, SignalsControl_Disposed only unsubscribes from Engine signals. The control also hooks MTSManager.Instance.OnWorkerAdded and OnWorkerKilled, so it should detach those on dispose as well. Otherwise a disposed control keeps receiving worker events, which matters for a test that creates and disposes the control.

The test should build two SignalPoints whose workers have MTSID 1 and 2 and feed both through UpdateData. It then sets Grouping to ByStrategy, calls GroupingValueChanging with strategy 2, and asserts that the view's data rows hold exactly one signal with StrategyID 2.